Each screenshot capture creates a new Texture2D and never frees it. Repeated captures keep piling up texture memory until the scene unloads. Taking screenshots should leave nothing behind apart from the encoded JPEG bytes, so memory stays flat however often it runs.

The capture method currently builds a fresh RenderTexture and a fresh Texture2D on every call. It points captureCamera at the render texture and reads the pixels into screenShot. Then it clears RenderTexture.active, destroys rt and encodes screenShot to JPEG into bytes. The render texture is already cleaned up, but screenShot is not. Unity textures are native objects and the garbage collector does not reclaim them once the managed reference goes out of scope, so every call leaks one texture.

The fix is to call Destroy on screenShot right after EncodeToJPG, because the bytes are all we keep. I could cache and reuse a single Texture2D instead. But the size comes from resWidth and resHeight, which may change between calls, so destroy-per-call is simpler and matches how rt is already handled. I also update the comment above the allocations to say both objects are destroyed once read.

One gap remains. If something throws before the Destroy calls, the catch path still skips cleanup. bytes then stays null, as before.

A test should capture repeatedly and check that the count of live Texture2D objects does not grow, and that bytes still holds valid JPEG data.